The upgrade card's value text does not follow the saved level. On launch and after each purchase it can show a stale move speed. It should show the speed for the current level, rising per level up to the maximum and staying there once the card is full.

When the card initialises it reads `level` from PlayerPrefs and works out `upgradePrice`, but `moveSpeed` is not worked out from that level. In the click handler, after the level and price text update, `ValueText` is written from `moveSpeed` with no recalculation just before it. So the number the player sees can lag behind, or disagree with, the saved level. I want `moveSpeed` to be a pure function of `level`: 0.4 per level, clamped between 0.4 and `MaxMoveSpeed`. I'll compute it in both places. Deriving it from the level is better than bumping `moveSpeed` by a step on each click. Bumping only works within one session, can drift from the stored level after a relaunch, and adds up float error. The clamp keeps level 1 at 0.4, and any saved level past 11 stays at the cap instead of going over it.

Tests should check the "F2" text at several points: level 2 shows "0.80", level 10 shows "4.00", and level 11 shows "4.40" along with the price reading "Full". One more click at level 11 should change neither the coins nor the level. That last part depends on the existing max-level guard, which still needs a look.